The news-list query in this Workspaces controller has needless noise. The lookups for reporter, editor, rewriter and category name cast the news row's IDs to int? before comparing them. The video, voice, picture and other-file flags wrap a boolean comparison in "? true : false". The sibling controllers that build the same projection are being tidied the same way. This file should match them so the query reads cleanly. Behaviour must not change: the same names, the same category title and the same attachment flags for each news item.

Right now the projection builds each row from m. It resolves Reporter, Editor and Rewriter by running FirstOrDefault over VW_ZALNEVIO10_User and comparing SC03_UserId against (int?)m.NT01_ReporterID, (int?)m.NT01_EditorID and (int?)m.NT01_ReWriteID. CategoryTitle does the same against NT02_NewsType with (int?)m.NT02_TypeID. Each of the four attachment flags counts matching rows in its view by NewsID, compares the count with 0, and then maps true to true and false to false through a conditional.

The conditional is plainly redundant, because the comparison already yields a bool. The casts are almost certainly redundant too. If one side of == is int and the other is int?, C# lifts the comparison without help, and if both are int the cast adds nothing. Either way I expect the query provider to produce the same predicate. I still want to check the column types of NT01_ReporterID, NT01_EditorID, NT01_ReWriteID and NT02_TypeID before dropping the casts, so that nothing stops compiling or changes its nullable semantics. The other controllers already write these lookups without casts, which is reassuring.

I am deliberately keeping Count() > 0 rather than switching to Any(). Any() might give a slightly leaner query, but the sibling controllers keep the count form in this same cleanup, and this task is about readability with no change in behaviour. Changing the query shape in only one place would make the three copies drift apart. Publish stays as the empty string here; that is outside the scope of this task. The attachment filters that run later on the projected flags should be unaffected, because the flags keep their type and values.

A test should pin down the projection for a few news rows. Cover one row with each attachment kind present and one row with none, and check that each flag comes out true or false to match. Cover a row whose reporter, editor, rewriter and type IDs resolve, and check the expected full names and category title. It is probably also worth a row with a missing or null ID, to confirm the lookup behaves the same as it did before the casts were removed.